The helper class that records conversion notes, whose `_g1683` call takes a `_g382` value and is used all over the C#-to-Java converter, still has a long `Copyright_LorriVik_` prefix on its type name. So does the small helper that supplies the comment marker and splits off trailing comments. Neighbouring helpers such as `_g2208`, `_g730` and `_g1015` do not carry it. Call sites should use a short, plain name for both types, in line with those neighbours. The goal is to make the many note-reporting calls easier to read and search. Every conversion result and every recorded note must stay exactly as it is today.

In the stream conversion code, each ambiguity is reported with a `Copyright_LorriVik_g1661._g1683(_g382.X)` call. That covers the fully qualified or short `Stream`, `FileStream` and `MemoryStream` names, the `StreamReader` and `StreamWriter` constructors whose arguments cannot be carried over identically, and the `FileMode` arguments that cannot be mapped to a `FileOutputStream` append flag. The logic around those calls is sound. The short-name checks go through `_g2389` and `_g1916`. The argument rewrites go through `_g730._g735`. The only thing I want to change is the type name in front of `._g1683`.

I am renaming the note-recording type to `_g1661` and the comment helper to `_g331`. Every reference has to follow, or the build breaks. The references are not limited to `_g1683`. The message setup calls `_g1669(messages)` first, before the other registrations. The file splitter's catch block calls `_g1684(pendingText, default(_g382))`. The splitter also reads `_g333` as the comment marker and calls `_g340(ref line, ref trailingComment)`. Struct declaration handling and the LINQ and unsigned-type checks also report through `_g1683`.

I could leave the declaration alone and add a per-file `using` alias, or a thin forwarding class. Both leave two names for one thing and make searching worse, so a plain rename is cleaner. I am deliberately keeping the scope narrow. Other prefixed names remain as they are, such as `Copyright_LorriVik_g2286._g2389`, `_g2838._g2490.Copyright_LorriVik_g1916`, `_g730.Copyright_LorriVik_g741` and the enum member `_g382.Copyright_LorriVik_g1486`. Renaming those would widen the churn without helping this task.

Before renaming, I need to confirm that no type called `_g1661` or `_g331` already exists in the namespaces these files import, or the short name could resolve to the wrong type. Anything that finds these types by name as a string, through reflection or a lookup table, probably also needs a look, because the compiler would not catch it. None of the surrounding control flow changes. The `MemoryStream` branch keeps its early `return` and its comment saying the return has no effect. The splitter's catch block still appends the current line after recording the note.

Further files change too. After the edit, a project-wide search for both old prefixed names should return nothing, including the type declarations themselves. Since `_g1669` must run before the other registrations, I also need to check that the count and order of registered message keys stay the same. A duplicate key there throws.

Because the change should not alter behaviour, tests should pin down existing outputs. Code containing `System.IO.Stream` should produce exactly one `StreamAmbiguous` note. A bare `Stream` should produce that note only when it resolves to `System.IO.Stream` and no other type of that name is known. A `StreamReader` or `StreamWriter` constructor with more than two arguments should keep the encoding rewrite and report the NotIdentical note. A `FileMode` argument that the code cannot map should report `FileModeAmbiguous` and still produce the two-argument `FileOutputStream` call. I would also convert a file that contains a trailing comment and one that triggers the splitter's catch path, and check that the text is byte-for-byte the same as before.